The sound prompt (the `background` object of `TurnOnSound`) disappears while a mini-game is still open in front, whenever a closed mini-game comes before the open one in `BackgroundController.instance.miniGames`. The prompt should stay up as long as any mini-game is in front. It should fade out only once all mini-games have been checked and none is in front.

In `CheckSound`, the loop over `miniGames` returns early when a mini-game's Animator has "Front" set. Otherwise its else branch starts `FadeOut` and clears `canQuit` on the very first mini-game that is not in front. Its own comment admits this. So the order of the array decides the result: a closed mini-game at index 0 hides the prompt even though a later one is open. The fix is to keep looping past non-front entries. `FadeOut` should start only when the last index is reached without finding one in front, which means making that branch conditional on `i == miniGames.Length - 1`. The early return still covers the in-front case.

While here, I notice the branch for sound on with device volume of 3 or more starts `FadeOut` without clearing `canQuit`. Execution can then fall into the loop and start a second `FadeOut` coroutine. Setting `canQuit=false` there, as the branch above it already does, keeps it to one. I also update the comment.

The existing test that puts one open mini-game in the array gets a closed mini-game placed before it. It then asserts that the background is still active after running for 3 seconds.